When an element that is in the animation group is deleted and the delete is undone, or an add is undone and then redone, the element comes back outside the animation group. Undo and redo should restore the element's animation-group membership as well, so users don't lose that setting.

In the history handler for object add and remove, the removal branch calls manager.RemoveElement(param.elementId, this). The re-creation branch calls AddNewElementById with a copy and then remaps object IDs and restores actions from param.listAction. Nothing records or restores whether the element was in ListElementAniGroup, so any element brought back this way comes back without its group membership. I'll give ObjectParam a boolean for group membership and have BulidObjectParam fill it from ListElementAniGroup. In the history code, I'll refresh that boolean right before removing the element, because the removal on undo-of-add happens after the param was built and the membership may have changed since then. On re-creation, if the flag is set, I'll call manager.AddElementAniGroup(element.ID). The re-creation path returns early when AddNewElementById gives null, and that stays as is. A test should cover both cases: add a camera to the group and delete it, then undo and check it is in ListElementAniGroup; then undo the add, redo it, and check again.